When the R compensation box on the calibration form is empty or holds text that isn't a number, building the customer settings throws and the whole operation fails. It should be read leniently, as the neighbouring fields are, so bad input gives zero.

Right now CustomerSetting.RCompensation is filled with int.Parse on the trimmed TextBoxRCompensation text. That throws on an empty box or any non-numeric text, so one stray character aborts the whole settings build. The fields around it, Connection and RTDType, go through Conversion.Val and a cast, which yields 0 for text that is not a number. The existing comment even points out this mismatch. I'll bring RCompensation in line by using Conversion.Val and casting to int, and update the comment so it states the shared behaviour instead of the difference.

I'm not adding TryParse with an error message. This form's pattern is Val-and-default, and a separate path for one field would be odd. Val returns a double, so a decimal entry now truncates when cast to int instead of throwing. Oversized values behave differently under the int cast, and I'll need to check whether that matters downstream. A test should show that empty, non-numeric and valid integer text give 0, 0 and the integer.